The map-window tests share one sample helper, while the rules-window tests repeat their own setup, temp files, Save as and cleanup, and open the stored .biq/.biqX files instead. Every editor test should open, save and clean up the same way, including expanded scenarios.

Today MapSample serves only the map windows' tests (MapTests, FormCITYTests, FormUNITTests). It writes the changed sample to a temp file, opens it in MainEditor, always calls Editor.Show(), offers Press, SaveAndRead and TileAt, and cleans up. FormRULE's tests redo most of that by hand: the FilesAndFolders and InitCivColors setup, their own temp-file list, a SaveAndRead that picks .biq or .biqX, and their own Dispose. So the two copies can drift apart, for example in how Scenario.Expanded is reset.

I am moving the helper into its own class, EditorSample, that every editor test uses. It has to open expanded scenarios and save through the expanded menu item. It also probably should not show the editor itself, because the rules tests only call buttonRULE_Click and never need a visible window. Callers that press buttons, like FormUNITTests and FormCITYTests, then call Show() on the editor that Open returns. FormCITYTests also switches its TileAt calls to the new class. The tests should confirm that units and cities still open and save the same way, and that rule edits still round-trip through both .biq and .biqX.